The group-convert view model's property setters for IsChecked, GroupName and TargetBimType still raise change notifications through InvokePropertyChanged. Other view models use RaisePropertyChanged. These setters should use the same call, so the bound UI keeps updating and the view models stay consistent.

Right now the setters for IsChecked, GroupName and TargetBimType each store the value and then call InvokePropertyChanged with the property name as a string. The new model-mapping view model derives from Prism's NotificationObject and uses RaisePropertyChanged with lambda expressions. I want this class to use the same notification call. I'm not confident that InvokePropertyChanged is still what the base class exposes, so the base type needs a look. If the base is NotificationObject, I can call RaisePropertyChanged with a string name.

I'll keep the string overload instead of switching to lambdas. That keeps the edit small, and the property names stay identical, so the bindings are unaffected. I should search the rest of this class for any other InvokePropertyChanged calls outside these setters. A small test can set each of the three properties and check that PropertyChanged fires with the exact names "IsChecked", "GroupName" and "TargetBimType".